The camera serial link sometimes misreads replies. The camera's response can arrive split across several chunks, so a single read may return only part of it. A NAC also carries an extra error-code byte that is currently left unread. Register reads and writes should consume complete replies so stale bytes don't corrupt the next exchange.

The register read path sleeps for resp_delay and then makes one m_port.Read(rxData, 0, rxCount) call. It ignores the return value, but SerialPort.Read returns whatever bytes are buffered, which can be fewer than requested. So a 5-byte ACK (status byte plus four data bytes) can come back partly filled. The write path asks for only one byte, rxCount = 1. When a NAC arrives with its error-code byte, that byte stays in the buffer and is read as the status of the next command.

For the read path, I'll loop until rxCount bytes are accumulated. I only keep reading while the first byte is CHEETAH_RESP_OK, because a NAC carries just the error code, and waiting for five bytes would block. This is the same pattern the Imperx port code uses. For the write path I'll ask for two bytes, so a NAC's error code is read along with it. An ACK is a single byte, so that single Read probably returns after the one byte instead of waiting for a second. Whether this port sets a ReadTimeout still needs a look: the loop could otherwise block, and the existing catch would then handle the failure. A test should feed a fragmented ACK and a two-byte NAC and check both are fully consumed.